The leader-skill code for creatures still recognises the leader by the old FormationType.BACK value, while the rest of the project identifies slots through the Formation enum, whose Leader value is the first slot. Leader skills should key off the same Formation leader slot everywhere, so that only the actual leader applies or cancels them.

Right now two loops, one over blueTeamCreatures and one over redTeamCreatures, skip every creature whose formation is not FormationType.BACK. UseLeaderSkill and CancelLeaderSkill also return early unless this.formation equals FormationType.BACK. Elsewhere the code walks slots with Formation values starting at Formation.Leader, so "leader" is defined in two ways. The creature's formation field probably needs to be compared against Formation, and BACK is an older, separate idea of the leader position. I compare against Formation.Leader in all four places instead of keeping FormationType and mapping between the two. A mapping would leave two enums that could drift apart again.

The same cleanup renames the end bound of the slot loops from Formation.Max to Formation.Count in several other classes. I still need to check that no other references to FormationType.BACK or Formation.Max remain. I also need to confirm that the formation field's declared type matches. A test should show three things. A creature in the Leader slot triggers UseLeaderSkill. Creatures in other slots, or with Formation.None, do nothing. CancelLeaderSkill only acts for the leader.